The inner wheel's Rigidbody2D field in the wheel spin script is called `rbody1`, and it needs a trailing comment to say which body it is. The name should say on its own that it is the inner wheel's body. That keeps the spin-start and spin-stop code readable. Behaviour must not change.

The script caches `In`'s Rigidbody2D in `rbody1` inside `InitializeWheelComponents`. `StartWheelRotation` sets it to simulated and gives it an angular velocity of negative `RotatePower` so it turns clockwise. The stop routine then turns simulation off and zeroes the velocity so physics doesn't fight `SmoothRotate`. The numeric suffix hints at a second body that the surrounding code never uses. Only the declaration comment tells a reader this is the inner wheel. Renaming the field to `innerWheelBody` lets every use site explain itself, and the trailing comment can go.

It's a private field, so the rename stays inside this class. There are no serialized-name concerns because it isn't exposed to the inspector. I'll still search the file for any stray `rbody1` so nothing is missed. Nothing about simulation toggling, velocity sign or coroutine start order changes. No new test is needed. Existing play-mode behaviour should be identical: the wheel spins clockwise and stops cleanly at the target. The compiler will catch any reference I overlook.